The tests build a background callback with no synchronization context in two places: the form-error helper and a handler test. Each copies the same few lines. Keep one shared way to get such a callback, so the two stay in step and are easier to maintain.

Today the Errors helper clears the thread's SynchronizationContext, creates a CLS_BackgroundCallBack, and hooks GralCallBack to collect MssgError when StepCustom is "ERROR". It then sets that callback into the form's private field by reflection. The handler tests repeat the same setup in their own CallBack method and append every response to eventos. If one copy changes, for example in how the context is cleared, the other can drift. I want a single public static helper in the shared test class that takes an Action over the response and returns the configured callback. Both sites then call it: Errors passes a lambda with the ERROR filter, and the handler tests pass eventos.Add.

The context must still be cleared on the calling thread before the callback is constructed. That is probably when it captures the context, so the helper keeps that order. The shared test file needs a using for NavegacionFiscalCore.BackgroundTask. Behaviour should not change. The existing form tests should still collect only ERROR messages, and the handler tests should still see every response raised synchronously on the test thread.